The main menu scene has two problems. The game-mode title and the vault title are separate objects, and the localized subtitle sits on neither of them. When the menu goes back to the start buttons, the subtitle can stay on screen under the main title. The menu also has no share button, so the iMessage share feature (pick contacts, compose a text on iOS) can't be reached anywhere in the game. Tests have to bolt the component onto an unrelated object by hand. Wanted: one sub-menu title whose subtitle hides with it, plus a working share button in the menu overlay.

Right now the title canvas builds three siblings: GameModeTitle and VaultTitle images, and a SubTitle text. All three are parented straight to the canvas. ShowStartButtons hides the game-mode and vault titles, but the subtitle is not a child of either, so it probably survives when the sub-menu closes. The two titles also never show at the same time, so two objects only add state to keep in sync. I'll build a single SubMenuTitle image and point both ui.gameModeTitle and ui.vaultTitle at it. Then I'll parent loc.subTitle under it. Hiding the title then hides the subtitle for free, with no extra hide call to forget. I still need to check that nothing depends on the two fields being different objects, for example code that shows one and hides the other in the same frame. If something does, the second call would undo the first.

For sharing, iMessageShare is a component that nothing in the game uses. The services test says so outright: it adds the component to GameManager and waits a frame. I'll put a ShareBtn in the overlay next to the Facebook and Google buttons, holding both a Button and the iMessageShare. Its click will call showContactsPicker. Keeping the component on the button itself means the scene owns it, instead of it depending on some manager object existing.

The header comment should list the merged title and the share button. The services test should find the scene's own iMessageShare through Play.get instead of adding one. A menu test should cover two things: clicking ShareBtn opens the contacts picker, and leaving a sub-menu leaves no subtitle visible.